The estimate wrapper classes, `lPj` and `lPl`, have opaque names that say nothing about what they wrap. Readers of the estimate operations cannot tell at a glance what they are working with. Give them names that describe their role, consistent with the other wrapper classes.

`lPj` wraps an `Estimate` component. It implements `lPW`, `QbxmlSessionEvents`, `TransportEvents` and `IDisposable`, and forwards to an optional `BMK` listener. `lPl` derives from it, adds `ComponentWrapper`, and applies connection settings from an `OperationContext`. The behaviour is fine. The trouble is readability: callers write `new lPl(context)`, and nothing in that tells you it is an estimate. Other wrappers already follow a `CustomerWrapper`-style convention, with a `...WrapperBase` class under a `...Wrapper` class. So I am renaming these two to `EstimateWrapperBase` and `EstimateWrapper` rather than inventing some other scheme. I am leaving `lPW` and `BMK` alone for now.

This is a pure rename, and the constructor chaining stays the same. Every reference has to change with it, including local variables, parameters and `new` expressions in the estimate query, add and update operations such as `GGa`. Anything that reflects over the type names probably needs a look. The build itself is the main test, and the existing estimate operation tests should still pass.